Prop retexturing is broken. Every Prop entry lands in the first prop slot, whatever its index says, so a prop meant for the second anchor ends up on the first anchor instead. Separately, a component or prop entry with no Texture children can make loading throw, which breaks the whole set. Each prop should retexture only its own anchor, and an entry without textures should load quietly beside the others.

In both places that read Component and Prop elements into the 14-slot texturesets array, a Prop overwrites its parsed index with 12. Slots 12 and 13 are meant for props, but only slot 12 is ever filled. So a Prop with index 1 retextures anchor 0. The fix is to offset the prop's own index by 12 rather than replace it, so anchor 0 maps to 12 and anchor 1 to 13. Components keep using their index as-is. I still need to check how index values above the two prop anchors are handled before they reach the array.

The second problem is the trim after the Texture loop. `race` holds the race of the last Texture element. For an element with no textures, or one whose last texture failed to parse, the textures dictionary has no entry for that race. Then `texture.textures[race]?.TrimExcess()` throws. The null-conditional does not help, because the dictionary indexer throws KeyNotFoundException before `?.` ever sees a value. Guarding with ContainsKey keeps the trim where it applies and skips it otherwise. I considered TryGetValue, but ContainsKey reads plainer here and the cost is negligible. The same edit is needed in both parsing blocks, and the misleading comments must change with them.

A test should combine both cases. Put a Component with index 11 and no Texture beside a Prop with index 1 carrying race 0 texture 3. Spawn a ped with both props at 0/0, tick, and assert p0 stays 0/0 while p1 becomes 0/3.